Mod code can only pull game files out as raw bytes, so anything that wants a text file (a script or config shipped in the archives) has to decode it by hand and handle the engine's buffer and size itself. We want one call that returns the file's UTF-8 text, or null when the game has no such file, and that returns the engine's buffer afterwards.

Today War3 wraps the engine's file reader only as ReadAllBytes. Raw.ReadAllBytes takes an ANSI path, hands back a buffer pointer and a size through out pointers, and takes a trailing argument of 1 whose meaning is unclear. I'll add a text reader beside it rather than decoding on top of ReadAllBytes. That way I can decode exactly the size the engine reports instead of guessing where the text ends. I can also pass the buffer straight to Free once the string is copied, since the engine owns that memory. The marshalled path gets freed in a finally, so it is released even if the native call throws. A null buffer means the file is missing, and I return null before touching the size. A zero size should give an empty string.

Separately, I'm adding the cdecl callback type for EnumerateAgents. It takes a CAgent* and the caller's state pointer. No code here calls it, and I still need to check how the EnumerateAgents binding takes its function pointer. Tests should cover three things: a known file comes back with its exact text, a missing path returns null, and Free runs once for each successful read.